On the security groups screen, clicking the New button does nothing: no group is created and the list stays the same. Clicking New should create a group using the name typed in the Name box and show it in the list right away, so admins can add groups without editing the database directly.

The btnNew_Click handler is empty today, so the button is wired up but has no effect. The handler just above it already ends by calling LoadGroups, and that is the natural way to refresh the list. My plan is to open a SqlConnection from Globals.CRM_connectionString, insert one row into App_Security_Groups with only the Name column set, run it with ExecuteNonQuery, close the connection, and then call LoadGroups. I am assuming App_Security_Groups creates its own key, which I still need to confirm in the schema. The name goes in as a parameter (@Name) taken from textBox1 rather than being pasted into the SQL string, so quotes and odd characters in a name need no special handling.

This first version does not reject an empty or duplicate name, and the connection is not wrapped in using. I should look at how the other handlers treat both points. A test should click New with a name and check that exactly one row with that name exists and that it shows in the list.